The update window handles the states list badly when it is out of date. Say the PC's list of states is older than the one the update index offers, and the user clicks Update on that row. The row should then show the new PC date at once. It should also do so when the program has already read the list earlier in the same session, for example at start. This matters because the window is how users confirm an update worked. If a row keeps a stale date after Update, the update looks like it failed.

The current test runs the program twice under mono, with the step picked by ZV_AKTU. In the "Okno" step the program starts and the test checks that the start took the states list, so Names_States.BIN reads 2024/01/01 00:00. The test then opens the update window and records the PC column, txtPC0 to txtPC7. It clicks only butAktualizovat1, the database row, and closes. In the "Start" step it checks that the database gets swapped in. Nothing covers updating the states list from the window after the start has already handled it once. That is the case where the row's PC date should change on the spot.

The likely cause sits in the routine in modRegis that loads Index.txt and resets the boAktu... flags. Each run resets those flags, but probably not what wcTabIndTxt holds from an earlier pass. A second check in the same process could then work from stale data. I want to clear wcTabIndTxt with EmptySR() next to the flag resets at the start of that routine, so every check starts clean. I still need to confirm exactly what EmptySR empties. The other option would be to have the window reread the BIN file after its own download. That would only fix the display, and any later check would still run on leftover state.

To test this, the setup needs a copy of the 2023 states file. After patching the year into Names_States.BIN, I save it as Names_States.BIN_2023. In the "Okno" step, once the start has taken the 2024 list, I copy that file back over Names_States.BIN with overwrite on, so the window sees an older list again. In the same timer tick, after butAktualizovat1, I click butAktualizovat2. This also checks that the second Update still works right after the first. I read txtPC2 before the window closes.

The test should pin down that txtPC2 reads 2024/01/01 00:00 right after the click, with no reopen or restart. The existing checks stay as they are: the recorded PC column has no empty entries, and the database swap happens at the next start. I also update the summary comment so it describes the new step.